Creating plain game objects and park locations goes through adding a Transform component to a new object. A new object probably already has its own Transform, so this fails or yields nothing usable. Plain objects and locations should be created reliably, each with its single built-in Transform.

Right now the generic helper Add<T> creates a GameObject, sets its tag and returns go.AddComponent<T>(). Objects calls Add<Transform>(name + i, tag).gameObject, and the park setup fills park.locations by calling Add<Transform>("location" + i) and then setting each position. Both callers only want a bare object or its transform. Each GameObject probably gets a Transform when it is built, so asking for a second one most likely returns null or raises an error. That would break the .gameObject access in Objects and leave null entries in park.locations.

I'll split the creation step out of Add<T> into a Make helper that builds the object, sets the tag and returns the GameObject. Add<T> becomes Make followed by AddComponent<T>, so callers that add real components keep working. Objects uses Make directly, and the location loop uses Make(...).transform. I'm not special-casing Transform inside Add<T>, because that would hide the mistake. A test should check that every entry from Objects and park.locations is non-null, has the expected name and tag, and that each location has the position from i * 20 - 40.